The RTC designer's "Cambia Configurazione" lets a developer pick a language, group and user, but nothing checks how stored customisations combine or get saved. A value stored for "any" should be overridden step by step by language, group, language plus group, and then user, and a missing (NULL) value should fall back to the wider layer. Just switching to a configuration and saving must write nothing. Editing a property must add one new row under exactly the chosen key, holding only the edited value. In a field's Properties, a Yes/No property such as Visibile should offer Y and N as two separate choices.

The designer tests already drive the designer through the real request path. They open it with `OpenRTCDesigner`, press buttons found by label, and pick a configuration with `Configure`, which is a private static helper. That helper always chooses group 0 and user 0, and it only checks list headers. So nothing covers a user-level key, checks how the layers combine, or looks at what lands in `RTCU_VStyles`. A save that writes a row on every configuration switch, or copies the whole merged record into the new row, would pass today.

I'll write one test that seeds `RTCU_VStyles` directly for a single object guid with five rows. They are "." 0 0 with name Any and description tutti, ENG 0 0 with name Eng, "." 2 0 with name Group2, ENG 2 0 with only description eng-2, and FRA 2 7 with Fra/fra. Then I pick ENG, group 2, user 7 in the dialog. The expected Nome is Group2 and the expected Descrizione is eng-2. This covers several things at once. The group layer must beat the language layer. A NULL name in ENG 2 0 must not blank out the value inherited from a wider layer. The FRA row must be ignored even though it matches group and user. I'll also assert the title "Designer (Lingua ENG; Gruppo 2; Utente 7)" so I know the dialog took all three fields.

I'll check storage through the database, not through the UI, because a round trip through the designer could hide extra or widened rows. A small `Rows` helper opens the file with `IDConnection` and reads language, group, user, name and description, ordered by the key. It joins them into one string, and NULLs come out as empty text. After a plain Salva, that string must equal the snapshot taken before. After typing "mine" into the Descrizione textarea and saving, the only difference must be a new ENG|2|7||mine row right after ENG|2|0. The empty name matters: the new row carries just the edited value, not the merged Group2. Because the ordering puts "." before ENG before FRA, the expected string can be built with one `Replace` on the snapshot.

To read the properties I need a `Prop` helper. It takes the value of an input, or the text of a textarea, that follows a given header cell. The Descrizione input's name comes from the same textarea markup, so the test posts to whatever name the page renders. I drive the configuration dialog by hand, not through `Configure`, since that helper fixes group and user at 0. Its panel-prefix lookup on `a1_1` stays the same.

For the Yes/No part, I use a fresh session and configure language ".". I open a field and take the options of the Visibile select, which must be exactly Y then N, in that order and no more. If the list shows a single combined value, the test fails.

`Configure` becomes internal so other test classes can reuse it. The shared helpers are also moving out of `Browser3` into `BrowserRequest` and `TestApp`, so this file should only use those. If the layering or saving turns out not to work this way, the designer's merge and save code will need a look, and the test should stay as the specification.